The redirect escalation does not work from either the wizard or the escalation action page. The rule has no destination page to show. Generating the destination code fails with an exception. Users need to pick destinations and get valid rule code, with their settings saved.

In RedirectRule, m_control is declared As Object and never given a value. Callers reach tvDest_Setup and the other members on it by name, and GetControl converts it to a UserControl, so with Nothing there the action page cannot come up. I am giving it a RedirectEscalationItem from the start. The wizard parent needs the same for oRedirectWizardItem. It also needs to load the saved XML after the tree is attached and to write the XML and generated code back when it finishes.

Both code-building functions end in cb.Code(1). At depth 1 the destination classes' snippet is asked for a negative tab count, and StringBuilder.Append throws. I could clamp the count inside the snippet, but building one level deeper at depth 2 avoids that without touching shared code. I am changing both places the same way, so the generated code is probably indented one level further. A test should drive the wizard and the action page through finding destinations, and check that no exception occurs and that the destination code and settings XML come out as expected.